The self-test panel keeps the outcome of the most recent self-test in a field whose name says nothing about what it holds. Someone reading the tick handler or the button click sees checks against values like 1, 2, 4 and 9 with no clue that they mean passed, failed, timed out and communication lost. This slows down anyone touching the progress-bar or timeout logic. Rename the field so its purpose is clear where it is used, and keep the surrounding comments consistent. The panel's behaviour must not change at all.

The panel keeps an int field called `flag` next to `progressBreak`. The doc comment explains its values: 0 for a new run, 1 passed, 2 failed, 4 timed out, 9 communication lost. It is set to 1 or 2 when the status string is "SelfTestPassed" or "SelfTestFailed". It is set to 9 when communication is lost and to 4 when the tick count passes 10 and the timer is stopped. The button click resets it to 0. It is read in two places. One guard skips `EnableControls(1)` and `readSelfTestData(selfTestStatus.NotRecorded)` when it is already 4. The other stops the bar from advancing to `progressBreak * 10` once it is 1 or 2.

Nothing is broken. The problem is readability. "flag" suggests a boolean, but the field holds a small set of outcome codes, so every comparison sends the reader back to the top comment. I am renaming it to `lastOutcome`, because it records the outcome of the most recent run. The doc comment then describes the field by name rather than restating what a "flag" is.

The code also invites a bigger change: replacing the magic numbers with an enum. I am not doing that here. It would touch every comparison and assignment, and the values 1, 2, 4 and 9 might be relied on elsewhere, which would need a look. A pure rename changes no behaviour and is easy to review. An enum could come later as its own step.

Besides the declaration, every assignment and comparison has to change, and so do the comments that mention the old name. That includes the note about the bar skipping once a result sets it to 1 or 2, and the comment above the reset in `STSSelfTestButton_Click`, which I will reword to talk about "an outcome of 1 or 2". The field is private to the partial class. Another part of the partial class could still use `flag`, though, so I need to search the whole class; the compiler would catch any reference I miss. The reset order must stay as it is, with `progressBreak` and the outcome zeroed before the new timer is created, so leftover values from an earlier run cannot freeze the bar.

A test should confirm that behaviour is unchanged. A pass or fail result should pin the bar at 100 and stop the timer, and further ticks should not lower it. After more than 10 ticks without a result, the timeout path should run once and not repeat the not-recorded handling. Starting a new run after a finished one should let the bar advance again from 10 percent.